In Module1, the interop helpers that copy managed strings into unmanaged memory, and the helpers that free those copies, all call their local pointer `intPtr`. The name only repeats the type and says nothing about what the pointer holds. Readers have to work out from context whether it refers to an error message or to an array element. Clearer local names would make these allocate/free pairs easier to audit, with no change in behaviour.

The error-message helper copies `message` into unmanaged memory with Marshal.StringToHGlobalUni and returns it as a char pointer. Its counterpart wraps `ErrorMessage` back into an IntPtr and passes it to Marshal.FreeHGlobal. The string-array helper does the same for each element of `StringArray`. The array-freeing loop walks `Array` until the terminator and frees each entry. All four spots name the local `intPtr`, which tells a reader nothing about ownership. I want each allocation and its matching free to share a name: `messageCopy` for the error-message pair and `stringCopy` for the per-element pair. That way it is obvious which free undoes which allocation.

I'm only renaming locals. The calls, casts, loop bounds and the `index`/`current` walk stay as they are. I could drop the temporary and inline the expression, but a named local documents intent better here and keeps the lines readable. Each name is scoped to its own block, so there is no clash with other identifiers. Nothing outside these methods refers to these locals. Existing tests of the allocate/free round trips should pass unchanged, and no new test is needed for a pure rename.